Satu Sehat requests fail when the configured base URL or auth URL has trailing whitespace or a newline, for example `https://host/ ` pasted into settings. The built request URLs then contain stray characters or a doubled slash. URLs should be built correctly even when the configured values have trailing whitespace.

When building request URLs, the service calls `TrimEnd('/')` on `credential.BaseUrl` and on `satuSehatSetting.Value.AuthUrl`, then appends `/{endpoint}` or `/accesstoken?grant_type=client_credentials`. `TrimEnd('/')` only strips slashes. If the stored value ends in a slash followed by a space or line break, nothing is removed. The whitespace stays inside the URL and the slash is still there, so the result has embedded whitespace between two slashes. Configured values like these are probably entered by hand or loaded from a database, so trailing whitespace is realistic.

The fix I want is to first call `TrimEnd()` with no arguments to drop trailing whitespace, then `TrimEnd('/')`. This keeps the existing slash handling and the null-conditional on `AuthUrl` unchanged. I am not trimming the front of the string; leading whitespace could in principle also appear, but I'm limiting this to the trailing case. Tests should cover a base URL of the form "…/ " with a trailing newline or space and check that the result has exactly one slash before the endpoint. They should do the same for the token URL.